Reloading languages briefly exposes a half-built language set. While texts are being loaded, any request that reads the current language can find the site or admin texts missing. I want readers to always see either the old complete set or the new complete one.

Today `Reload` assigns a fresh `Language` to the shared `_language` field first and only then fills in `Site` and `Admin` via `LoadLanguage`. Between those steps, any other thread reading `_language` gets an object whose `Site` or `Admin` is still unset. That probably shows up as null references or missing texts during a settings change or at startup. The cause is simply the order of publication. I'll build the object in a local variable, fill both parts in either branch, whether `DalberioApp.Db` is null (English for both) or the settings-driven branch, and assign `_language` once at the end.

I'm choosing this over locking around reads and writes because it needs no changes at read sites. A single reference assignment is atomic, so readers see the old or new object whole. If `LoadLanguage` throws, the old set stays in place, which is an improvement. I still need to check that readers don't cache `Site` and `Admin` from separate reads of `_language`, and whether the field should be volatile. A test should check that after `Reload` both `Site` and `Admin` are populated, and that a concurrent reader never sees either as null.